Loading an older save can crash, or it can pick up fields that the older format never stored. Settings like vibration and the round number come from old data as if they were saved. When the saved skin list is missing, indexing the first skin fails. Old saves should load cleanly and keep sensible defaults.

When the loader copies data from loadedUserData into userData, it checks USER_DATA_VERSION to decide which fields exist. That constant is the version the current build writes, not the version of the save being read. So a save from an older format is still treated as having canVibrate and roundNumber, and the loader copies whatever sits in those fields, which is probably a default rather than the player's saved value. It also copies openedSkins straight across. If the old data has no skin list, openedSkins becomes null and forcing openedSkins[0] to true throws.

My plan is to gate the per-field copies on loadedDataVersion, the version of the data being read. I also fall back to the existing userData.openedSkins when the loaded array is null. I'm keeping the outer USER_DATA_VERSION != 0 check as it is. I still need to check where loadedDataVersion is set and that it defaults correctly for saves that carry no version. Tests should load a version 1 save and confirm canVibrate and roundNumber keep their defaults, and load a version 2 save and confirm roundNumber keeps its default. Another test should load a save with a null skin list and confirm the load does not throw.